The icon-size editable value wrapper keeps its standard-values and recent-values observers in a generically named handle, `NativeValueObserver`, which points at an equally generic `ValueObserverNative` type. Teardown goes through a detach helper named unlike the ones the neighbouring value wrappers use. A reader cannot tell which value list these observers track. The naming does not match the other per-value observer handles, and a mismatched pointer type would be easy to pass without notice. I want the icon-size observers to use specific, consistent names and types. Construction, detach-then-reset order and disposal behaviour must stay exactly as they are.

Today the icon-size wrapper's constructor builds two `NativeValueObserver` handles. Each wraps a pointer returned by `ProxyList.FollowValues` for "StandardValues" or "RecentValues", cast to `ValueObserverNative*`. In disposal it calls `Module1.DetachValueObserver` on each handle's `op_MemberSelection()` result and then resets that handle, standard values first and recent values second. Behaviourally this works. The problem is naming. The handle, the native type and the detach helper are all generic, while `Module1` already has `DetachValuesObserver` overloads for other specific node types such as `OffsetMethodValueNode`. The coordinate and work-offset wrappers are also moving to a `DetachValuesObserver` call in their `Destroy` methods.

I'll rename the handle class to `IconSizeValuesObserverHandle`, its block to `IconSizeValuesObserverBlock`, and the pointee type to `IconSizeValueNode`. The `Module1` helper becomes another `DetachValuesObserver` overload, and the handle's reset helper becomes `ResetValuesObserver`. I prefer this over keeping one shared generic handle. Distinct pointer types let overload resolution route each observer to the right helper, and they stop a pointer for one list kind from being handed to another type's handle. Only names and types change. `Module1.Held`, `NewBlock` and the `GC.KeepAlive` calls stay as they are, and the cast to `NativeInterop.NativeObserver*` inside the detach helper is unchanged.

In this file, the two field types, the two constructor casts and the two detach calls have to change together. The standard-then-recent order and detach-before-reset stay. One thing to watch is overload ambiguity. `DetachValuesObserver` now has several pointer overloads, so each call must pass an exactly typed `IconSizeValueNode*`, which `op_MemberSelection()` returns. Other callers of the old `DetachValueObserver`, `ResetValueObserver` or `ValueObserverNative` still need a look so nothing keeps referring to the old names.

A test should build the icon-size wrapper against a model proxy, dispose it, and check three things. Both observers are detached before they are reset. `StandardValues` and `RecentValues` are populated before disposal and stop receiving updates afterwards. A second dispose does not fail.